When copying the encrypt or decrypt output to the clipboard fails, the copy button still gets disabled and nothing is reported, so the user thinks the text was copied. The button should only be disabled after a successful copy, and a failure should be logged.

Right now CopyEncryptOutput and CopyDecryptOutput wrap Clipboard.SetText in a try with an empty catch. They then disable CopyEncryptOutputB or CopyDecryptOutputB unconditionally after the try block. So when the clipboard call throws (for example because another process holds the clipboard), the exception is swallowed and the button still greys out. The UI falsely signals success, and the user can't retry without regenerating output.

I'll move the IsEnabled = false assignment inside the try, right after SetText, so it only runs on success. The catch will call Log.TryAddMessage with a message naming which output failed. I'm reusing the existing Log facility rather than showing a dialog, which keeps the handlers quiet but traceable. A test should force SetText to throw and check that the button stays enabled and a message is logged. On success, the button should become disabled.